The administraties list screen no longer fits the rest of the application. Administraties are now SQLite files, and the entity types and enums it uses have moved or been renamed. As a result the screen offers "Lokaliseer" and the not-found dialog only for Access databases, which no longer occur. It also reacts to data-change notifications and database check results under outdated names. It should again build against the current types. It should offer file-location help for missing SQLite files, refresh correctly on reload and insert notifications, and show the right Dutch message for each database problem, including a newer-version administratie.

Today this form lists administraties as top-level rows with their boekjaren as lazily loaded children. It refers to `AdministratieInfo` and `Boekjaar` without qualification and relies on several enums: `CommonTypes.Data.Action`, `DatabaseType`, `AdminVersionCheck` and `CheckAdminInfoResult`. The surrounding code has moved on. New screens such as frmMaakAdmin use `AdministratieInfo` from `CommonTypes.Entities` and create administraties with `DatabaseType.SQLite` from an empty `.db3` structure. The business layer also has its own `AdministratieInfo` under `RenterelObjects`. With both `CommonTypes` and business-layer namespaces in scope, the bare names are ambiguous or point at the wrong type. I'm adding namespace-level using aliases that pin `AdministratieInfo` and `Boekjaar` to the entity types and name `AdministratieInfoBase` explicitly. I prefer this to qualifying every use, because it keeps the many existing casts like `(AdministratieInfo)e.Item.Data` readable.

The data-change handler needs more than a rename. The action enum now has `Reload` and `Insert`, and `ReloadAll` and `New` are gone. Currently `ReloadAll` triggers `Reload(0)`, while `Reload` falls through with `Update` and refreshes individual rows by ID. Under the new naming, `Reload` is the whole-list reload, so I'm moving it to the `Reload(0)` branch and leaving `Update` alone in the per-ID loop. `Insert` takes over the branch that selects each new ID from the master and adds a row. I still need to check that whoever raises these notifications uses the new meanings. If some caller still sends `Reload` expecting a per-row refresh, it now gets a full reload. That would be slower but not wrong.

The Access checks are now simply wrong. The context menu offers "Lokaliseer" only when `ai.Type == DatabaseType.Access`, the error came from a missing file, and the inner exception is a `FileNotFoundException`. `ShowDBProblemMessage` likewise opens dlgNotFound for a `NotFound` result only for Access. Since administraties are now SQLite files, both checks switch to `DatabaseType.SQLite`, and I'm updating the comments to match. Non-SQLite types still get the plain "Probleem met database bestand" message.

The check-result enum has been renamed. `WriteOnly` becomes `FileLocked`, `UnknownDB` becomes `NoRenterel`, `DBError` becomes `NoDB`, and `Other` becomes `NoAccess`. Each case keeps its existing Dutch text: blocked file, not a Renterel administratie, database problem with the exception message, and no access rights. The new names actually fit those texts better than the old ones did. `ReadOnly` and `NotFound` keep their names.

The version check after opening compares against `AdminVersionCheck.No` instead of `WrongVersion_AdminIsHigher`. The warning that the administratie comes from a newer Renterel version, with the Yes/No prompt, stays as it is. The comment that every other result counts as success stays true. The name `No` is unclear to me. I need to confirm in the enum that it really is the "administratie is newer" case and not a general failure, because otherwise the user would see the newer-version warning for the wrong reason.

For testing, I want to pin down four things. First, a missing `.db3` administratie gets the "Lokaliseer" menu item and the dlgNotFound dialog. Second, an `Update` notification refreshes only the named rows, while `Reload` rebuilds the list, and `Insert` adds rows for new IDs. Third, each `CheckAdminInfoResult` value shows its matching message. Fourth, an administratie from a newer version triggers the warning prompt, and an equal version opens without it.